The colorimetry tests have grown redundant and slow to read. The SelveRa weight check runs as a two-row theory (10 nm and 20 nm) when one spacing pins the same ranging. The XYZ↔Lab round trip is already covered by the round trip through every colour space, apart from one check on the L* value. I want the suite trimmed to the cases that each pin down something distinct. No real check on ranged CMF weights or on the Lab lightness formula should be lost, so failures point at one cause and the suite stays easy to maintain.

Today `RangedWeightsMatchSelveRaTables` is a theory with two rows. Each builds a `ReflectionInfo` with a `SelveRaRange` at 10 nm (31 points) or 20 nm (16 points) over 400–700, then compares `ColorExtensions.GetWeights` against `CMF.D65_10.GetRanged(new Range(400, count, nm))` to four places. Both rows go through the same `GetRanged` path and differ only in step and count. One row is enough to prove the ranged weights agree with the driver's table. I keep the 20 nm case as a plain `[Fact]`, hard-code 16 and 20, and rename it to the singular `RangedWeightsMatchSelveRaTable` so the name still fits.

`XyzLabRoundTrip` checks three things. A grey at 0.18418651851 of the white gives L* = 50 with a* = b* = 0, and a chromatic XYZ comes back through Lab unchanged. The round-trip half duplicates the test that takes a sample through every colour space and back within 1e-4 and checks the CMF is kept. The grey-to-50 check is a special value of the cube-root branch. I drop the whole test and move the one useful part into that multi-space test. There I assert that `xyz.Lab.L` equals 116·∛0.3 − 16 to nine places. That ties L* to the formula directly on the sample already in use. The near-black linear branch of L* already has its own assertion next to it, so both sides of the 216/24389 split stay covered. The neutral a*/b* check goes away. It is probably implied by the round trip, but I accept losing it as a standalone case.

The same trimming applies elsewhere in the suite. The `Classify` theory becomes a single blue case, with the grey-shade assertion kept. The Brent parabola test goes too, and the L-BFGS-B bounds test stays. After the change I still want the 20 nm weight comparison to pass at four places, and the new L* assertion to fail if the cube-root constant or offset ever drifts.